When the request body fails to write, the caller is never told. An unavailable request stream or a body that cannot be formatted leaves the request silently hanging, and the caller's completion or failure event never fires. Such failures should be reported like any other request failure.

The request sets its content type and then calls BeginGetRequestStream with fillRequestBodyAndSendRequest as the callback. That callback runs on a background callback thread. If ending the stream call throws, or formatting the body throws, the exception escapes there. Nothing in this class catches it, so the caller's event never fires. The existing requestFailed path is probably never reached for these cases, and the UI waits forever. Failures after the body is written already go through the fire methods, which marshal back to the dispatcher.

I'll register a small wrapper as the callback. It calls fillRequestBodyAndSendRequest inside a try/catch and passes any exception to requestFailed. That way I don't have to scatter try blocks through the body-writing code. It also covers every failure in that step, from the stream call through formatting and sending. One thing still needs a look: whether requestFailed can run twice if the send path also reports a failure. A test should make the body formatting throw and check that the failure event fires, once.